The ground-plane value of the movement-plane enum goes by several different names across the code (SideScroller3D, XZ, Horizontal, TopDownXZ, Horizontal3D, and a separate water-cell enum). It should be referred to by one agreed name everywhere, so plane checks stay consistent, compile, and keep today's behavior.

This file has two checks against ExplorationMovementPlane.SideScroller3D. One sets the stream line's axis while laying out its points. The other picks the axis that the authored nozzle direction is projected against: Vector3.up for that plane, Vector3.forward otherwise. A comment in the splash code says the side-scroller ring lies in XZ and lifts along +Y, so SideScroller3D already means the XZ ground plane here. Pointing both checks at the one shared XZ member keeps their meaning. The alternative, keeping local aliases or adding a mapping helper, would leave the naming split in place, which is the problem to fix.

The stream-line ternary gives Vector3.up on both branches, so renaming it changes nothing there. Whether that is intended still needs a separate look. Every other caller (the splash rings, the aim raycast, the farming grid, the pond cell centers, the range fill, the bounds projection) needs the same rename, and the old members must be gone so nothing still depends on them. A test should check that on the XZ plane the nozzle direction loses its Y component, and on the other plane loses its Z.